The search-result serializers decide whether to omit an enum by comparing it to a hard-coded member name such as None, NotDefined, Undefined or Default. These names do not match the current enum definitions, so the comparisons are wrong or do not build. InstrumentType and Status should be omitted when they hold their default value. IdentifierType should be omitted when it is NONE. In every case, SerializeDefaultEnums should still force them to be written.

Today each serializer writes InstrumentType, Status and IdentifierType only when the value differs from a specific named member, for example InstrumentType.None here or ValidityStatus.NotDefined and Undefined in the sibling serializers. Otherwise it writes the value only if serializerContext.Options.SerializeDefaultEnums is set. Non-default values go out through ToString, so the wire value is the member name. The sentinel names differ between files and probably no longer match the enums, which is the breakage.

For InstrumentType and Status I compare against default of the enum type. That targets the zero value whatever its member is called, so a future rename of the "empty" member cannot break suppression again. For IdentifierType I compare against IdentifierType.NONE instead. That is the named member the enum exposes for "no type". I still need to check whether it is the zero value, since that is probably why it is treated differently.

The patch behaviour stays as it is. A tracked property changed back to the default still passes HasPropertyChanged but writes nothing unless SerializeDefaultEnums is set. I update the comments so they say "default" and "NONE" instead of the old names. The other search serializers need the same edit, and I should look through the remaining ones.

Tests should check these cases for each enum property:
- At the default (or NONE) with SerializeDefaultEnums off, the property is omitted.
- With SerializeDefaultEnums on, it is written as its ToString name.
- A non-default value is always written.